Lock checks leak database connections. Each call to IsLocked opens a database access object and never closes it. It also overwrites the lock's shared connection field, so a connection that the lock is already holding can be lost. The later lock-reading routine that uses a data reader has the same problem: it leaves its connection open after it finishes. Under repeated polling this exhausts the connection pool. I want every connection these routines open to be closed reliably, including when a query throws, and any pending transaction to be rolled back rather than left dangling.

Today IsLocked calls CreateDbAccessBaseObject and then runs ExecuteScalar through the _dbAccessObject field. That implies the factory assigns the field as a side effect and also returns the object. Nothing ever disposes it. Because the field is overwritten, whatever connection the lock object was holding, perhaps one with an open transaction from acquiring the lock, is silently replaced. The routine that reads rows with lDataReader disposes the reader in its finally block but leaves the connection open.

In IsLocked I save the current _dbAccessObject before calling the factory and restore it afterwards. The query then runs against the returned local object, and that object is closed in a finally block. This keeps the check independent of any held connection, so it cannot disturb it. I could change the factory to stop assigning the field, but other callers probably rely on that side effect and I haven't checked them. Saving and restoring locally is the narrower change.

Closing is repeated in more than one place, so I want a small static helper. It rolls back and disposes any open Transaction, nulls it, then disposes the access object. Rolling back is right here because these are read paths with nothing to commit. I'll add the same cleanup to the reader routine's finally block. Two things still need checking: that nothing in that routine's caller uses _dbAccessObject after it returns, and that the field is never null at that point. Tests should pin down that repeated IsLocked calls don't grow the open-connection count. They should also check that a held connection or transaction survives an IsLocked call, and that the connection is closed when ExecuteScalar throws.